On the parking lease dialog in the 车位租售 page, the save button is positioned badly: it overlaps or sits under the lease group box, or falls outside the dialog's client area. Users can't reliably see or click it. The button should appear below the lease box and fully inside the dialog.

The lease dialog's designer code sets AutoScaleMode to Font with AutoScaleDimensions of 6F, 12F and a fixed ClientSize of 584×625. When the runtime font differs from the one the layout was designed with, WinForms rescales the controls. The group boxes then grow relative to the fixed positions, so btnsave can end up under GB3 or past the bottom of the client area. I plan to switch AutoScaleMode to None so the designed coordinates are used as they are. The other route is to re-lay out the form or anchor the button. That touches more of a large designer file and could still drift with font scaling.

For the test, I open the form through the existing Board helper with 租赁ToolStripMenuItem_Click. I look up btnsave and GB3. I assert that the button's Top is at or below GB3's Bottom and that its Bottom is within ClientSize.Height. This pins down both the overlap and the clipping, and I keep the test before the existing owner-check assertion.